The line tool misbehaves in three situations. With "use entire image" on, the measuring line still follows the job's saved ROI angle and width, so a rotated ROI gives a tilted, short line instead of one across the whole image. With a calibrated image and line extension on, the reported start and end points do not scale correctly into world units. The "median" preprocessing step actually applies a different filter and seems to fail for larger sizes such as 12. All three should behave as their settings say, and tests should guard them.

In dvLineII the measuring geometry is built from RoiTool directly. The measure half-length is RoiTool[4] * 0.5 - 1. The line ends are CX3 ± RoiTool[3] * 0.5, rotated by -RoiTool[2]. GetToolRoiBase is called even when IsUseEntireImage is set, so RoiTool always holds the job's ROI. On the whole-image path the centre may come from the image, but the width and angle still come from the saved ROI. With a ROI at 30 degrees, the line is tilted and only as long as the ROI. I want the geometry to read from RoiW, RoiH and RoiA, which each branch sets for its own case. RoiA goes through deg(), and the meaning of the half-sizes changes to match. I will not special-case the angle in the whole-image branch. One source of sizes keeps the two branches from drifting apart.

For IsUseMedian the code calls GaussFilter with MedianSize / 2 * 2 + 1. Its comment even admits it is a Gaussian filter. It probably accepts only a small fixed set of sizes, so 12, which becomes 13, likely fails. A real MedianImage with a square mask of radius MedianSize / 2 matches the flag's name and takes any size. The mask stays odd, so 3 stays 3 and 4 becomes 5, as the old comment promised. Border handling is "continued".

For world units, the extended ends and the distance point must pass through ImageToWorld like the other coordinates. I still need to check the end-point path when IsExtendLine is on. The straightness block currently scales fmax by AveragePixelH and fmin by AveragePixelW. That mixes pixel sizes, and it needs the same look. Blob and region tools get similar calibration checks, and the blob tool a median check too. The datum dialog's OK button should also store the edge and line choices, not only Test.

The test becomes a theory over ROI angle 0 at y 85.3 and angle 30 at y 20.3. It pins the midpoint Y within 0.25, the angle within ±0.5, and an end-X span of 230 to 241, which is roughly the image width. A second test runs an extended line, then sets an HSCalibration of 0.5 × 0.25 and re-executes. It expects each end's X and Y to scale by those factors, to three decimal places. Last, it turns on the median with size 12 and asserts the tool still passes.